Several repository behaviours that depend on the real database have no tests. When a role gives up the contact or staff default, each default should pass to another active role of the matching kind. A bill with zero units should recalculate without failing. Rate configurations should be listed for the exact day asked, even within one month. Resourcing estimates should be found for a rate when they overlap a date range. These rules are easy to break quietly, so I want database-backed tests that pin each one down.

The repository test class already runs queries and updates against a practice database through RepositoryKit and PracticeDb, for example the communication category update that must throw KeyNotFoundException for another organisation's row. I want to add four more tests in the same style. Each one covers a rule where an in-memory fake would hide the real behaviour: ordering, date arithmetic, a cache, or a division. I am not changing repository code here, only describing what it should do.

For roles, the rule is that a role losing IsDefault or IsStaffDefault hands each flag to the first other active role of that kind, ordered by name. To make the test catch a wrong implementation, I pick names so that alphabetical order works against a kind-blind handover. Admin is staff-only, Builder is contact-only, and Client holds both defaults and both kinds. I then update Client through w.Roles.Update with neither default set. If the code just took the first other role by name, Admin would get the contact default. The test expects Builder to hold IsDefault and Admin to hold IsStaffDefault, each checked with Single so a duplicate default also fails. I read the results back with PracticeDb.Read, not through the repository, so the assertion does not depend on the code under test.

For the zero-unit bill, the risk is a per-unit cost worked out as cost divided by units. I build a project, status and stage with the PracticeSetup helpers and add a work transaction with Units 0 and Cost 100. I call Recalculate directly on the transactions repository. That needs a scope from PracticeDb.Scope and IDatabaseUnitOfWork resolved from it, so the file needs the Bralario.Data.Abstract, Bralario.Tests.Practice and Unity usings. The expected values are ActualCost and StandardCost of 0 and both totals of 100, which is how the summary describes the charge being treated. I compare all four at once so any single wrong figure shows up.

The resourcing configuration case stores Start and End as integer dates. I use 20240315 for the start and 99999999 as an open end. The doc comment mentions the cache's minute, so GetByDate probably caches its results, and a cache keyed coarser than the day, such as by month, would wrongly return the first answer for the second query. I query 1 March and then 20 March on purpose. The first should be empty and the second should return the configuration with StaffCount 3. Running the two calls back to back keeps them inside any short cache window.

For estimates, GetByRateIdForDates should return estimates of the given rate that overlap 10 to 20 March. I add one estimate starting inside the range, one ending inside it, and one spanning it, with hours 1, 2 and 3. I also add one ending on 5 March, before the range, and one of the second rate. Comparing the sorted hours to 1, 2 and 3 fixes both what is included and what is excluded. The stage is built inline with a tax rule read from the organisation, and the two rate ids come from the seeded rates ordered by id. I use RepositoryKit.AddAsGiven so the rows are probably stored exactly as I build them.

Each test creates its own organisation or project, so the tests stay independent of each other and of the existing ones. The doc comments state the rule being checked rather than the mechanics.